Text lookups in the build-deck purchase plate still call SystemText by its bare name. SystemText is now meant to be reached through the Wizard.Data namespace, so these bare references probably no longer resolve cleanly and may stop compiling or bind to the wrong type. This affects the purchased, buy and free labels, the remaining-purchase note and the crystal cost labels. The references should resolve to the right class again. The displayed text must stay exactly as it is today, with the same keys and the same filled-in values.

The plate fills its labels from SystemText.Get. Start sets m_LabelPurchased from "Shop_0100". The product setup picks "Shop_0099" for free items and "Shop_0095" otherwise. It fills _LabelPurchaseNum with "Shop_0122", or with "Shop_0123" and the remaining count, which is purchase_num_max minus purchase_num_current. SetCostLabel formats "Shop_0112" with the cost. All of these use the unqualified name. As I understand it, the text class is being addressed as Wizard.Data.SystemText across the project, probably because the bare name is no longer reliably in scope. These call sites have to say exactly which class they mean.

The file sits in namespace Wizard.Scripts.Network.Data.TaskData.BuildDeckPurchase. Files inside the Wizard namespace can write Data.SystemText and reach Wizard.Data. Here that form would not work: the name Data is looked up from the innermost enclosing namespace outward, so it would find Wizard.Scripts.Network.Data first and fail. So I write the full Wizard.Data.SystemText, as the Guild task-data file under the same Network.Data branch does. I could add a using directive or an alias instead. But a using only helps if no other SystemText is visible, and that ambiguity is probably what I am trying to avoid. Spelling out the name at each call is explicit and matches the other files.

Behaviour must not change. Every key and argument stays the same, including remain.ToString() and cost.ToString(). The isCenter branch in SetCostLabel and the purchase_num_max == 1 branch keep their logic. I still need to search the whole project for any remaining bare SystemText references, including in files I have not touched yet. For tests, the project should build. A free product, a single-purchase product, an unbought multi-purchase product and a partly bought one should each show the same label text as before.